When the upgrade post succeeds for APPID "1", the browser opens the success link with the returned data just tacked onto the end. The page cannot tell which language the user chose, so it always shows the default language. The success page should open in the user's chosen language.

Right now, after ExecutePost returns true, the code takes the text after "SUCCESS:" in strData. For APPID "1" it calls Process.Start on the SuccessLink resource with strData appended. That way the data can only sit at the end of the URL, and no language travels with it. I want the link to carry both values. The simplest route is to treat the SuccessLink resource as a format string and call string.Format with two arguments: strData as {0} and the language as {1}. Appending a second query fragment by hand would tie the URL shape to this code. A format string lets the resource decide where each value goes.

For the language I take LocalizationResourceManager.Instance.UserChosenLanguage and keep the part before the first '-'. So "en-US" gives "en". The split uses RemoveEmptyEntries, so an empty value would make [0] throw. I still need to check that UserChosenLanguage is never empty.

The SuccessLink resource also has to change to hold {0} and {1} placeholders. The comment above the post should say the language now fills the link too. A test should check the opened URL for a culture such as "fr-FR".